Colour quantization of exported page images is unreliable. Colours that differ only in their lowest bits get sorted into the wrong branches of the colour tree, so they are grouped together when they should not be. Very large, bright images can overflow the per-node colour sums, which gives garbage palette entries or a failure. The quantizer also holds on to the source image data after it finishes, which adds to memory pressure during multi-page export. Quantized output should keep the right colours for any image size, and memory should be released promptly.

The octree node builds each child index from one bit per channel. Today it does this by shifting the masked R value right by shift minus 2 and the masked G value right by shift minus 1, where shift is 7 minus level. At level 0 that gives 4 for red, as the comment says. Near the bottom of the tree, though, shift minus 1 and shift minus 2 go negative. In C# a negative shift count is masked to its low five bits, so a right shift by -1 or -2 turns into a shift by 31 or 30 and the bit is lost. The R and G bits then drop out of the index at the deepest levels. The same expression appears both where pixels are added and where the palette index is looked up, so both have to change together. I will take each channel's bit down to position 0 with a right shift by shift, then place it with a left shift by 2, 1 or 0. That stays correct at every level, and I'll fix the example in the comment to match.

The red, green and blue sums are ints. Adding 255 per pixel overflows after several million pixels, which is realistic for large page renders. I'm changing them to long and casting only the averaged result back to int in Color.FromArgb. An average of byte values always fits.

Quantize also never disposes sourceData once SecondPass has finished, so I'll dispose it before returning. A using block would also cover the exception path, but I'm keeping the change small. Other export paths need the same disposal treatment for tiles, thumbnails and scaled images. Tests should check two colours that differ only in their lowest R bit land in different leaves or palette entries. They should also check that a large, uniformly white image yields a palette entry of 255, 255, 255 without overflowing.